PtrRecord's fields are named Header and Payload, which hides what they mean. Header is the record the PTR points at, and Payload is the target name decoded from a packet. Rename them, and update their uses and the doc comment, so the code reads clearly for anyone working on PTR handling.

Today PtrRecord holds two things. Header is a ResourceRecord, and the writer uses its Name, when present, as the encoded target, falling back to the PTR's own Name otherwise. Payload is a byte array that starts empty; the reader fills it with the name decoded after a PTR. The target-listing loop prefers Header.Name and falls back to Payload. So both fields describe the pointer's target: one as a linked record, one as raw name bytes. The names "header" and "payload" mislead, and the summary comment repeats that. I'm renaming them to TargetRecord and TargetName, along with the constructor parameter, and rewriting the comment to say what each holds.

This is a pure rename. The null checks, the fallback to pointer.Name and the empty default array stay as they are. Every use has to follow: the writer's PTR case, the reader's assignment, and the target-listing loop. Other users of the old names probably exist and still need a search. Existing round-trip tests, where present, should pass unchanged. It's worth one check that a parsed PTR exposes its target through TargetName.